In the linear gauge, the needle path-geometry call passes three values named param1, param2 and param3. These names hide which value is the breadth and which are the x and y positions. Renaming them should make the horizontal and vertical branches readable without changing behaviour.

The needle's path geometry is built from three locals: param1 holds breadth, param2 holds the needle position, and param3 holds 0. In vertical orientation, param2 becomes ScaleViewport.Left and param3 becomes length minus NeedleValue. The comment above already lists the values each orientation passes: the breadth, then the needle's pixel position or the viewport's left edge, then 0 or the flipped position. The generic names force a reader to match the comment to the code by position. The first value never changes, so it does not need its own local at all.

I'll pass breadth straight into GetPathGeometry and rename the other two to x and y. Their defaults and the vertical-branch assignments stay the same. The rename could go further and change the GetPathGeometry signature, but other callers may depend on it, so I'm keeping the change local. Behaviour should be identical. A test could pin this by checking needle.Data in both orientations, for example that a vertical gauge of length 300 with a needle at 60 puts the needle at y 240 and x at the viewport's left edge.